The metadata table exporter declares its MTD, Key and Value columns as formatted doubles, yet every value written to them is a string. Those columns should be declared as text so the column types match their contents and consumers of the table read them correctly.

CreateColumns in this table class adds three columns, MTD, Key and Value, each 60 wide and typed ColumnType.FormattedDouble. The doc comment itself admits the mismatch: all three get string values. Downstream readers or formatters that trust the declared type probably try to treat these cells as numbers, which is wrong for keys and free-form metadata values. The straightforward fix is to declare all three as ColumnType.Text and reword the summary to say they are Text and receive strings. Keeping FormattedDouble for a column that happens to hold numeric-looking values is not worth it, because Value holds mixed content and a single type is needed.

The widths stay at 60, and no other parameters change. The code that writes rows should still be checked to confirm it only ever supplies strings to these columns. A test should create the columns and assert that all three report ColumnType.Text, and that a row with non-numeric strings serializes unchanged.